Formatting a big-decimal string goes through three interchangeable extension methods, ApplyFormat, ToFormattedString and RoundToFormat, which all do the same thing. Callers pick them at random, and RoundToFormat hints at rounding that does not differ. We want one clearly named way to format, with unchanged results.

Right now ApplyFormat, ToFormattedString and RoundToFormat in BigDecimalExtentions are each a one-line wrapper over BigDecimal.Format(value, format). The converters mix them freely. In the WattHours class, ToJoules and ToNewtonMeters take the ToWattSeconds result and pass it through ToFormattedString, and ToWattHours formats its own input the same way. The Crinals force converters also use ToFormattedString, and Tonnes.ToTonnes and the poundal-hour viscosity converters use the other two names. Because of this, readers wonder whether the three behave differently, and RoundToFormat suggests a separate rounding step that does not exist.

I'll point every call site at a single Format(format) extension and delete the three aliases. I need to confirm that exactly one such string extension exists and forwards to BigDecimal.Format. Otherwise a call could bind to something else or become ambiguous. I could keep the old names as obsolete forwarders, but they are public, and keeping them keeps the confusion. Removing them does break any outside callers, so every project in the solution needs a search for leftover uses. ToBigDecimal and ToRadiansPerSecond wrap the same call, but I'm leaving them alone here.

Tests should pin down that identity conversions such as ToWattHours, ToCrinals and ToTonnes return the formatted input exactly as before. They should also check that ToJoules and ToNewtonMeters still match ToWattSeconds for the same format.